The calls that open a building modification scope name their arguments (`calculatePopulation:`, `eventType:`). That ties callers to the parameter names of `user.buildings.Modify`, so renaming those parameters would break every call site. The calls should keep their current behaviour without depending on those names.

In both happening-completion paths, this code opens a `user.buildings.Modify` scope for each target building. It passes `calculatePopulation: true` and `eventType: BuildingModel.EventType.HAPPENING_COMPLETE` by name. Inside the scope it calls `CompleteHappening`; `TROUBLE_END` is emitted just before the scope on the first path and inside it on the second. The same pattern appears for promotion completion (`NONE`) and happening start (`HAPPENING_START`). Named arguments compile only while the parameter names stay the same, so this sweep passes them by position instead: the building, then `true`, then the event type. The same sweep also drops explicit `GetValue<BuildingModel>` type arguments where inference works, and updates an attacker event name.

Passing by position is only correct if `Modify`'s second and third parameters really are the population flag and the event type, in that order. I also need to confirm there is no overload or optional parameter between them that a positional `true` could bind to instead. The emit order and the reward gathering stay as they are. A test should check that completing a happening still recalculates population and raises `HAPPENING_COMPLETE` for each target building, on both paths.